When a payload item is typed with a value too big for its length, the converter hides the real reason and the user sees a generic "cannot convert" error. The reason should reach the caller. The converter should also report that it converts to text, not to its own type.

ConvertFrom masks the value with maxValue and then throws a FormatException saying "The value is too big". But the catch (Exception) around the parse swallows it, and control falls through to base.ConvertFrom. The test shows that this ends in a NotSupportedException, so the explanation is lost. I want to let FormatException through with a rethrow clause placed before the general catch. I prefer that to narrowing the general catch, because other parse failures should still fall back to base. By the new comment, this also lets a FormatException from a malformed length through, which is probably right. The comments in both places need updating.

CanConvertTo returns true for typeof(HciPayloadItem), which makes no sense for a converter that turns items into text. It should answer for typeof(String). The test should expect a FormatException whose message contains "too big".